The favourite-group test reaches the group panel by calling DrawRoomScript's doubleTapFurniture directly on sofa-1, which skips the plan's real double-tap input path. It should open the panel through an actual double click, so the test covers what a user does.

Today the test opens the room, then calls DrawRoomScript.drawRoomScript.doubleTapFurniture on the object of sofa-1 with true. After that it waits up to 60 for ClickFurnitureGroupPanel and clicks favroiteBtn. Calling the handler directly skips input handling, so a broken double-tap route (OnDoubleTap leading to doubleTapFurniture) would go unnoticed. The same shortcut sits in GroupEditTests and in FurnishSteps.DoubleTap, and the light-package test is also moving to pointer clicks. That makes a shared helper the right fix, rather than patching each call site.

I'll use FurnishSteps.DoubleClick(guid). It finds the product object, throws when there is none, and sends a double click on an open spot of it through Person.Click. DoubleTap and GroupEditTests will call it too. The RunUntil wait and the favourite assertions stay as they are. One thing to check: the panel still has to appear within the 60 limit now that it comes through real input. Grouped objects need to have an open spot the click can land on.